The balance game's tip display breaks when the two sides together hold more numbers than it has slots. Three right numbers with two or more left numbers overwrite each other, and a left side of three shows one right number no matter how many the right holds. Any placement that cannot fit should be rejected, like other over-limit drops, so the tips never show wrong numbers.

In MMBalance, the case of three right values writes them into list_tipText slots 1 to 3. Slot 0 is the only one left for the left side. The branch only checks rightValue.Count == 3, so two left values plus three right values collide in the shared slots. Rejection with MaskState, dragPrefab.RestPosByLuaCall, the error audio and a fading tip only happens when rightValue.Count > 3. The leftValue.Count == 3 branch always puts rightValue[0] into slot 3 and ignores any further right values. If the right side were empty it would also index a missing element, so that probably needs a look.

I will limit the three-right case to leftValue.Count < 2 and widen the rejection branch to rightValue.Count >= 3, so the overflowing combination falls into it. For three left values, only exactly one right value is allowed. Any other count gets its own else-if that runs the same rejection sequence, but fades _leftwrongTip. I use a separate branch rather than nesting the check inside the display branch, so nothing is written to the tips before rejecting. MMBalance_1Temp needs the matching rules. Tests should cover two-plus-three and three-plus-two being rejected, and one-plus-three and three-plus-one still displaying.